Several public names in the tool and job code are misspelled: GetJoeName, GeOutPutParamByName, IntputImage, and the Socre/Q_Socre result fields. They make code hard to find and read. Give them correct spellings across all callers and tests, with behaviour left unchanged.

The base tool class exposes GetJoeName, which looks up the tool's Cthread via Cthread.FindJobByName(jobName). It doesn't return a name at all. It returns the job. So I'm renaming it to GetJob, and AddOutPutParam, which writes into that job's OutPutParams under "ModuleName.name", now calls GetJob. Cthread's GeOutPutParamByName also becomes GetOutPutParamByName. Its body still matches keys through Machine.TranslationStr and returns the first value or null. While I'm in here, I'm fixing IntputImage in FindModels and the Socre and Q_Socre fields in the result structs.

This is a pure rename. It changes no logic and leaves no compatibility aliases behind, so every caller must compile against the new names. That covers FindModels' run path, the FindModels dialog that fills linkControls1, the job view that loads the "图像" image, and the test helper Output. The Score field renames probably affect serialized or displayed data, so any code reading those fields still needs a look. The existing tests through Output should keep passing unchanged.